The Android time picker renderer passes the stored time's hours and minutes to OnTimeSet through explicit (int) casts, and it does this in two places. These casts add noise for no purpose. The wanted result is simpler code with the same behaviour, so these calls read clearly.

The renderer calls OnTimeSet in two places. One is at setup, to format a starting value and write it back to Time. The other is when NullableTime changes and has a value. Both calls pass customTimePicker.NullableTime.Value.Hours and .Minutes wrapped in (int) casts. NullableTime is probably a nullable TimeSpan. If so, Hours and Minutes are already int, and the casts change nothing. They only suggest a conversion that isn't happening.

I'm dropping the casts at both call sites and keeping the surrounding logic as it is. That includes the HasValue guard and the else branch that clears the text. I should confirm the property type before doing this. If it were ever changed to a type with double components, removing the casts would break compilation rather than silently change behaviour. Existing tests that set NullableTime and check the formatted text and Time should still pass unchanged.